Two spots in the SDK carry casts that add nothing: the value passed to SOLNOTECEntityConvert.toValue when notifying a value change, and the zero fallback in getLong. They add noise and analyzer warnings. The code should read cleanly with behaviour exactly unchanged.

When a value changes, the notification builds a KeyValuePair of key to SOLNOTECEntityConvert.toValue((object) value). Separately, getLong returns the stored SOLNOTECAttribute<long> Value when the key exists and otherwise (long) 0. The literal 0 in a long-typed conditional converts implicitly, so that cast is plain noise. The (object) cast is only redundant if toValue has a single object parameter, or if no overload more specific than object could match value's static type. Before dropping it I need to check toValue's signatures. If a typed overload exists, the cast is what currently forces the object path, and removing it would quietly change which conversion runs.

I am leaving the logic, the exception handling and the other getters as they are. A test should confirm that getLong returns 0 for a missing key and the stored value for a present one. It should also confirm that the DriverEntityValue produced for a notified value is the same as before, for the value types this path carries.